The external-signature classes report an encryption algorithm of "SHA256WithRSA" (or a digest-plus-suffix string) instead of the bare key algorithm iTextSharp expects. With a non-SHA256 digest this gives an inconsistent signature algorithm entry. They should report "RSA" whatever digest is chosen.

In this class the constructor normalises the requested digest through DigestAlgorithms and stores it in hashAlgorithm. It then hardcodes encryptionAlgorithm to "SHA256WithRSA", whatever digest was picked. GetEncryptionAlgorithm returns that value, and its doc comment says the same. iTextSharp probably combines the digest name with the encryption name itself, so it wants only the key algorithm. A combined name here is redundant, and it is wrong when the digest is not SHA-256. The sibling classes have the same fault in other forms: one appends a placeholder suffix to the digest, the other builds digestName + "with" + "RSA". I'll set all three to the plain "RSA".

Deriving the name from the digest would keep the pattern that already exists, but it is that pattern iTextSharp misreads. The key is always RSA here, so a constant is right. The doc comment's returns tag needs updating. The existing test asserting "SHA256withRSA" from APPSSSignature's GetEncryptionAlgorithm should now expect "RSA". Its check that the PSS signature verifies under SHA256withRSAandMGF1 should still pass.